The session ID is dropped into generated search SQL as a bare token. When it is not a plain number, the query breaks or hands the wrong value to the procedure. Search strings across the models should pass the session ID as a quoted string literal, and keep an unquoted NULL when no session exists.

Right now Search() builds "Exec " plus SysDataSP, then the user entry ID and the session ID, both taken from Utils.GetSessionValue with a "NULL" fallback and concatenated raw. That is fine for the numeric UserEntryID. The session ID, though, is probably a textual identifier, so a raw value is not a valid string literal in T-SQL. The fallback is the catch: if I just wrap the value in quotes, a missing session becomes the string 'NULL' instead of a real NULL.

So I want a helper that quotes the value unless it is the NULL sentinel, and I apply it only to the SessionID argument. The same raw concatenation appears in many model Search() methods and at least one user-data lookup, so each of those needs the same treatment. A test should assert that both a present and an absent session produce the expected text. Whether embedded quotes in the value get escaped still needs a look.